In the search results list, tapping directly on the "in your eBinder" icon or the PDF icon does nothing. Only a tap on the surrounding layout opens Product Summary or the PDF. Users naturally tap the icon itself, so those taps should trigger the same actions.

In the view holder, the click handlers are wired to the container layouts. One layout calls inYourEbinderListener(ItemChkbox, ProductName). PdfIconLayout calls pdfListener(PdfIconLayout). The icons InYourEbinderIcon and PdfIcon sit inside those layouts but have no handlers. Probably the icon views take the touch themselves, because they are clickable or focusable, so the event never reaches the parent. The simplest fix is to give each icon a Click handler that calls the same listener with the same arguments. For the PDF, that means still passing PdfIconLayout, so the listener keeps getting the view it expects. The other option is to make the icons non-clickable so taps fall through to the layout. That would need a look at the layout XML and could break accessibility, so I prefer explicit handlers.

The eBinder icon handler goes inside the same conditional block as the existing eBinder and checkbox handlers, so it is wired exactly when those are. The UI test should tap inYourEbinderIcon and pdfIcon directly, instead of the layouts. It should assert that Product Summary opens for the first tap and that the PDF VIEW intent fires for the second.